The scam-success multiplier over-rewards the player. It measures the overcharge against the regular price alone, even though the base it compares to includes the host charge. The markup should be the amount charged above regular price plus host charge, so that scores and whine rates reflect the real overcharge.

Right now the first argument to getScamMagnification is calcScamPrice() minus only Sale.RegularPrice. The second argument, which is presumably the reference amount, is RegularPrice plus HostChargePrice. The two don't match. The host charge is a legitimate part of the bill, yet it gets counted as scam profit. Any order with a non-zero host charge therefore gets an inflated magnification, and that feeds getWhineRateBase and probably other outcomes downstream. The fix is to subtract the same sum that is already used as the base, so numerator and denominator agree.

I could cache the sum in a local, but keeping the expression inline means the call site stays a single edit. I also need to check that getScamMagnification handles a zero or negative markup sensibly, because charging exactly regular plus host charge now yields zero instead of the host charge. Other callers that compute the markup should be reviewed for the same mismatch. A test should pin down that charging exactly regular plus host gives the no-scam magnification.